Filling either of the two sheets that show the masked technician name (the charger sheet and the later sheet with the serial number) fails when a record has no technician name. The whole sheet can't be produced just because that one field is blank. These records should still fill normally, with the technician name cell left empty. Records that do have a name should keep showing the first character followed by "**".

Both sheets build the technician cell (C15 on the charger sheet, C19 on the other) by formatting row["CHARGE_RESNO_NM"] to a string, taking Substring(0, 1) and appending "**". When the value is empty, Substring(0, 1) throws because there is no character to take. The existing comments even say the sheet cannot be filled for such a record. string.Format("{0}", ...) turns null into an empty string, and a DBNull value probably formats as empty too. So the only case that breaks is an empty formatted string, and the fix is to check for exactly that string.

I'll guard with string.IsNullOrEmpty on the formatted value and write "" when it is empty. Otherwise I'll keep the existing first-character-plus-"**" form. An empty cell fits better than writing "**" alone, because "**" would look like a masked real name. The two sites get the same inline conditional, and I'll update both comments so they no longer say the sheet throws. A single-character name still produces that character plus "**". A whitespace-only name is not empty, so it still gets masked as a space plus "**", which is acceptable. G16 and G19 keep their fixed masked phone. A test should fill each sheet with an empty name and check that the cell is blank and nothing throws, and fill it with a multi-character name and check that it shows the first character plus "**".